When a saved video is replayed from the map, the stage track plays, but once the replay is over the map stays silent. That happens whether the player taps return or lets the video run to its end. The map music should come back in both cases. Without it, every map visit after a replay is missing its background music. A test should cover both ways of leaving the replay.

The current test builds its map through MapWithAVideo, taps MapVideo, and plays the saved show. It checks the stage background and the pause toggling Time.timeScale, then waits 25 and checks for the stage's ballet_theatre_dance_music track. After VideoReturn it only asserts that m_IsVideoing is false and that the stage background is gone. Nothing asserts which music follows. I want the test to reach the map the way a player does: DanceAShow, GameRecordStateModel.FlowStep set to 5, then entering TallenorSceneID.Map. That way the map's own music is already set up before the replay. I shorten the first wait to 15, which should still be long enough for the stage track to log. I clear the log before VideoReturn, so a later "background music bgm/ballet_map_music" entry can only come from the return. Then I replay the same video, clear the log once playback has started, and wait 40 so the video ends by itself. After that I assert m_IsVideoing is false and the map music was requested again.

The end-of-video path probably goes through different code in GameRecordManage than the return button. That is why both paths need pinning. On the map, that code probably touches the scene's two UI particle objects. So the test host's RecordManage must create m_UIParticleSystem01 and m_UIParticleSystem02 as ParticleSystem children, or the replay would hit null references. I also want the command loop to catch any other exception and pass it to Debug.LogException, the way the engine logs a script error, rather than stopping the run.